A KEYS round-trip test in obrenix.allinone.Tests pins a byte array in order to read a DriverApi.KEYS back from it, but it never frees that pin. The test should release the pinned handle once the struct has been read, so it doesn't leak a pinned GC handle.

Right now the test calls GCHandle.Alloc(bytes, GCHandleType.Pinned) inline, inside the Marshal.PtrToStructure<DriverApi.KEYS> call, and passes the result to read.SetValue. The handle is never stored, so nothing can call Free on it. The byte array stays pinned for the rest of the process, and the handle table entry leaks. It's only a test, but it models the wrong pattern, and repeated runs in one test host pile up pinned objects that block compaction.

The fix is to keep the handle in a local, read the struct through AddrOfPinnedObject, and free it straight after. PtrToStructure copies the data into a managed struct, so nothing depends on the pin once the call returns. A try/finally would be more robust if PtrToStructure threw. Here, though, the test would fail anyway, so plain sequential code is enough. Nothing else needs to change, and the existing assertions on LeftClick.ButtonFunction and KeyIndex still cover the read.